The Grenadier AI's found-enemy update uses opaque local names: num for the attack-speed multiplier, vector for the offset to the current target, and vector2/vector3 for the offset to the next path node. This makes the chase-versus-attack logic hard to read and review, especially next to sibling unit AIs that share the same pattern. Rename these locals in this class so each name says what it holds, in line with the same cleanup across the other unit AI classes. Behaviour must stay exactly the same: movement, raycast line-of-sight checks and attack timing should not change.

Today the update computes a float num as (100 + Avatar.GetBonusAttackSpeed()) / 100 and uses it to scale Time.deltaTime when filling tryAttackTimer. It then takes vector, the 2D offset from this unit to CurrentTarget. That offset drives the tile raycast that sets canAttack. It also decides whether the unit is beyond tryAttackRange, and it is the fallback direction passed to Avatar.Move when no path exists. In two branches a separate offset to CurrentPathNode is computed, named vector2 in one and vector3 in the other. That offset is either followed or triggers MoveNextPathNode when its magnitude is under 0.5. The numbered names carry no meaning, and the path-node offset gets a different number in each branch even though it means the same thing in both.

I want names that read as intent: attackSpeedMultiplier, toTarget and toPathNode. The other unit AIs being cleaned up alongside this one, such as DuckMerchant, LibraryDrone, GolemCow, HugeSkeleton and Howitzer, use the same names. That keeps the shared chase pattern recognisable across classes. The two path-node offsets live in separate, non-overlapping if-blocks, so both can be called toPathNode without a scope clash. I don't need distinct names for them.

I considered going further and pulling the repeated path-following block into a helper on UnitAI_NewBasic. This class alone repeats it twice. But that is a structural change, and it would touch every subclass's control flow at once. A pure rename keeps the change mechanical and easy to verify. The helper can come later as its own step.

Edge cases are only about correctness of the rename. Every use of vector must become toTarget: the raycast direction and distance, the range check in both the canMoveWhileAttack and non-canMoveWhileAttack branches, and the two no-path Avatar.Move calls. Each path-node use must map to the toPathNode in the same branch. Missing one would fail to compile rather than silently misbehave, so the compiler catches most slips. The existing comments describe behaviour, not names, and need no edits. Behaviour should be identical, so any existing tests or play checks should pass unchanged. If I add a test, it should pin down three things. The unit moves toward the path node, or straight at the target when no path exists, while out of range or out of sight. It advances to the next node once within 0.5 units. And with canMoveWhileAttack off, a visible target is attacked regardless of distance.